Opening the app with several bookmarked sites is unreliable. If one site cannot be found, cannot be reached, or rejects the login, the startup check of the bookmarks does not seem to finish, so the page waits for a site that will never report ready. Sites are also checked one after another without waiting for each login and camera list to complete. Bookmarks are matched too loosely: one site's address or account can match another's. A failed snapshot gives the user no feedback. Every site should settle either way, and failures should be visible.

At startup the view loops over bookmarks. For each one it runs `ddns_request.Run()` and then waits 500 ms. The lookup's success callback starts `StartLiveRequest` for `currCheckBookSite` and awaits it there, but the outer loop never sees that work. It moves to the next site while the previous login and camera list request may still be running, and that request shares the single `currCheckBookSite` field. The camera list is handed to `myCLT.AssignListThread` on a bare `System.Threading.Thread`, so nothing waits on it either. Completion is probably tracked through `checkInitBookSiteReadyOrNot`, `bookSiteReadyCount` and `initTotalBookSite`. None of the failure paths I can see call it: not the branch that assigns no list, not the swallowed catch, not `OnFailedFindIP`, and not the empty `OnInnerExceptionFindIP`.

I will keep the login and camera list request in a `Task` field that starts out completed. The lookup callback stores the task there and awaits it, and both loops await it after each site's lookup. That way a site is finished before the next one starts, without changing the callback interface. I am replacing the thread with `Task.Run` so the assignment can be awaited after the client is disposed. Every failure path then calls the ready check, and the two in the camera list request also dispose the client, so each site is counted. The service-side changes that add the missing `OnFailedFindIP(11)` and `OnCmdFailed` calls and dispose connections fit with this. Without them a site could still fail silently and never count.

The match against the existing live view info uses `Contains` for `SiteIP`, `Account` and `Password`. That means an address matches any longer address it is a prefix of, and an empty password matches anything. Exact equality is what is meant. The snapshot catch block is empty, so I will show `Text_Snapshot_Failed` in an alert there.

One edge case is calling the ready check twice for one site. The `OnFailedFindIP` callback and the caught exception are separate routes, so I still need to confirm that one lookup cannot reach both, and that a successful path does not also count a site whose list assignment threw. Tests should drive the phone against a fake cloud and recorder and check the dialogs. A recorder removed from the account should give `Login_Failed`. Reopening a site whose password is wrong should log in again, show `Login_Failed`, and return to site selection. Adding a site on port 9, and on port 443 (asked without a lookup), should each give `Network_Connect_Error`. Each test should also assert that there are no crashes.